The back-end server refers to wearable camera modes and upload states by its own names, which the client enums do not recognise. Values received or sent under the server's naming should map onto the existing single/multi mode and not-connected upload state, without breaking existing code.

The mode enum today has only M_SINGLE (0) and M_MULTI (1), and the upload-state enum has US_NONE, US_CONNECT, US_UPLOAD and US_UNMANAGE. The server uses other names for the same concepts: WCAM_MODE_NOMAL and WC_MODE_PAIR for modes, and WCAM_UPDSTAT_BEFORE for the not-yet-connected upload state. Any code that parses or emits those names has no member to bind to. I will keep the spellings exactly as the server writes them, even the odd "NOMAL" and the "WC_" prefix, because a name that matches in form matters more than tidiness.

I am adding aliases inside the enums that share values with the existing members. I am not renaming, because renaming would break every current use of M_SINGLE and US_NONE. One catch is that Enum.ToString on a shared value may return either name, so any code that formats these values for the server probably needs a look. To add the upload alias I also need a comma after US_UNMANAGE. A test should show that Enum.Parse on each server name gives the same value as its matching member, and that the values of the existing members stay the same.